When a capture import finishes, the confirmation list on the capture screen should show every imported row as selected. Today the selection is applied too early, so the rows come up unselected. Users then have to select them by hand before confirming the import.

The import handler calls `ImportingMode`, then `LoadImport` fills the capture view model, then it calls `ToggleCaptureState(false)`, and then it calls `ConfirmationListview_SelectAll` right away. The confirmation list's `ItemsSource` binding is probably attached by the dispatcher, not synchronously. At that moment the list has no rows yet, so select-all does nothing. The likely cause is the `ImportingMode`/`ToggleCaptureState` switch, and I still need to check that.

I don't want to rework the binding or have the view model drive the selection. Instead I will queue `ConfirmationListview_SelectAll` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. That priority runs after data binding and layout, so the rows exist when it runs. This needs the `System.Windows.Threading` using. `ToggleLoading(false)` now runs before the selection happens, which is harmless. One edge case is an import with no confirmation targets: select-all should just do nothing. A UI test should load an import and check that, once the dispatcher has been pumped, every confirmation row is selected.